In the proxy-parsing code, the tuple element holding the proxy type is named just `t`. That is hard to follow when it is later used as a dictionary key and in the duplicate check. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The parsing loop deconstructs a switch result into a tuple of `(t, proxy)`. The switch maps the lowercased `type` to `ProxyType.HTTP` or `ProxyType.HTTPS`, paired with a new `Proxy` built from host and port. Several lines later, `t` is the key for `proxyDict`. It is used both in the `ContainsKey` check that rejects a second entry of the same type and in the assignment. With code and comments between the deconstruction and those uses, a single-letter name forces the reader back up to see what it holds.

I'm renaming `t` to `proxyType`, which matches the enum it holds and sits well beside `proxy`. I'm not restructuring the switch or the duplicate check, because the logic is fine and only readability is at issue. The name is local, so only these three uses change. The duplicate-type exception, its message and the returned dictionary stay exactly as they are. Any existing tests, including any that reject two "http:" entries, should still pass unchanged.